The XML doc comments on CustomEntity describe it as a truck driver ("司机"), calling fields the driver's name, Mac address and IP. The class actually carries client and driver-software information sent to the upgrade service. The comments should say what the data really is, so readers aren't misled.

CustomEntity in X100.Entity holds driverName, macAddress, ipAddress, a system version and DriverVersion. Its summary comments treat "driver" as a person. The class is labelled 司机, driverName as the driver's name, macAddress and ipAddress as belonging to the driver, and _driverVersion as the driver-side version. In context the object describes the client machine and its device-driver software for the upgrade service, so the English word "driver" was mistranslated. I plan to relabel the class as client information for the upgrade service. driverName and _driverName become the driver name, the two version fields become the driver version, and the address properties become client-side Mac and IP.

I'm only changing comments. Property names like driverName and DriverVersion probably map to what the upgrade service expects during serialization, so renaming them could break that contract. That rules out the tempting cleanup of renaming them. Other files using the same mistaken wording probably need the same fix and still need checking. No behaviour changes, so there is nothing new for a test to pin down beyond the build still passing.